The triangle-count argument in this draw call carries an `(int)` cast that does nothing for the arithmetic. Please drop the noise so the expression reads as a plain integer division of the buffer size. The drawn geometry must stay exactly the same.

The draw call in this pass works out the primitive count from the vertex buffer. It takes `this.vertexBuffer.SizeInBytes`, divides by `VertexPositionTexture.SizeInBytes`, then divides by 3. The comment says this gives 2 triangles for 6 vertices. The leading `(int)` applies only to `SizeInBytes`, not to the whole quotient. If that property is already an `int`, which is probably the case given the cast compiles cleanly into integer division, the cast is redundant. Removing it leaves the same truncating division and the same count.

I am not restructuring the expression or hardcoding 2. Deriving the count from the buffer keeps it right if the vertex count ever changes. Before I trust this, I need to confirm what type `SizeInBytes` has. If it were wider or unsigned, dropping the cast would stop the code compiling or change the overload used. It is also worth checking the other draw sites for the same pattern. A render check that the quad still draws two triangles is enough.